When a request/response pair is stored, the response's metadata is extracted without saying whether it is a request or a response, while the request says so explicitly. The response should always be processed as a response, so its stored metadata does not hinge on a default.

Inside the transaction, the request entry is inserted first using metadataExtractor.ExtractMetadataFromMessage(requestMessage, true). The response entry then takes requestMessageGuid as its fourth argument. For the response, the code calls ExtractMetadataFromMessage(responseMessage) with no second argument, so it relies on a default parameter value or an overload. I still need to look at what that default is. If it is true, response metadata is being pulled as if it were request metadata. If it is false, the behaviour is correct today but only implicitly, and it would break silently if someone changed the default.

The fix is to pass false explicitly, so the call matches the request call. I am not removing the default or changing its value, because other callers may depend on it. That is also why nothing else has to change. A test should store a pair and check that the response row's metadata is the response-side extraction, not the request-side one.